Two things go wrong in the main monitor window. First, closing the window while the first connection attempt is still retrying can leave the process running. Second, saving a recording or a snapshot to a file that cannot be written crashes the application; this happens when the disk fails or access is denied. Only malformed XML shows an error message today. Closing should end the application, and save failures of these kinds should be reported and logged like XML errors.

The window's constructor starts m_oRunInitaleConnection, a plain Thread that runs TryToConnect(oCommunicationController). A new Thread is a foreground thread by default. While it keeps retrying, the runtime will not exit after the window closes. Marking it IsBackground is enough, and it is a smaller change than adding cancellation to TryToConnect. It does mean the retry loop can be cut off at any point on shutdown, which is acceptable here. The recording and snapshot save handlers each catch only System.Xml.XmlException. They show its Message in a MessageBox and pass it to ErrorClass.GetInstance.Write. Writing the file can also throw IOException or UnauthorizedAccessException, and those escape the handler.

I'll widen each catch with an exception filter over those three types. A bare catch of Exception would hide real bugs, and a filter lets me keep the single existing body instead of copying it three times. The other window file has the same constructor and save handlers, so it gets the same fix. A test could save a recording to a read-only or locked path and check that an error is reported rather than thrown. Threading behaviour on exit is harder to pin down and probably needs a manual check.